The check that each run of the SignalR heartbeat job calls the hub sits apart from the scheduler cadence test in StartTests, even though both cover the same heartbeat behaviour. It should live in one place, so heartbeat coverage is no longer scattered across test classes and is easier to find and maintain.

In StrategiesAndTradingTests, Each_heartbeat_run_calls_the_hub counts the recorded hub calls whose method is "Heartbeat". It then runs SignalrHeartbeatJob once through program.Run and waits with ProgramFixture.Eventually until the count has gone up by exactly one. That is heartbeat behaviour, and it has little to do with strategies or trading. Meanwhile StartTests already clears /recorded and turns on Jobs:SignalrHeartbeatJob with the value "1" for its scheduler cadence test. That test is probably the natural home for the hub-call assertion.

I am renaming that test in StartTests so its name says it covers both the cadence and the hub call per run. The standalone fact here then goes away, and I keep the ChangePosition test above it as it is. One thing to watch: the merged test has to keep pinning what the old one did. Each heartbeat run should produce one Heartbeat hub call, not merely "some" calls, and the counting must still filter on the "Heartbeat" method name. I still need to check that the merged assertion does that.